The app landing page still uses the old product model names for image types and display types. The shared library now calls these Banner, DoubleColumn and SingleColumn. The page needs to build against that library and keep showing each product type's tile image and putting it in the correct layout.

Today the landing page loop fetches each product type's tile image with ProductImageType.Header. It decides layout by comparing the display type against ProductDisplayType.Wide, which calls SetWideText, and ProductDisplayType.Normal, which adds the block to the ProductTypes grid at x, y. The shared models seem to have renamed these values. The new carousel control asks for ProductImageType.Banner, and the option page now checks SingleColumn where it used to check OneThird. So the old names probably no longer exist. The fix is a straight rename: Header becomes Banner, Wide becomes DoubleColumn, and Normal becomes SingleColumn. Price, title and StyleId handling stay as they are.

I should still check that DoubleColumn really has the meaning Wide had, and SingleColumn the meaning Normal had. If it doesn't, tiles land in the wrong place or never get added. I should also check that Banner files exist for SmallPreviewImageFileName. A test should confirm that a SingleColumn type goes into the grid and a DoubleColumn type gets the wide text.